The relation-walking and lookup code in this file reaches the related list through `relation.R`, a member whose meaning is unclear. Its neighbours on the same relation are named `LocalColumn` and `ForeignColumn`, and the relation type already offers `ForeignCMSList` for the list on the far side. Every access in this file should use that descriptive member, so the path-resolution and lookup logic is readable and less likely to be misread when it is next edited. Matching, path walking, locking, filtering and logging must behave exactly as they do today.

Every place in this file that needs the list on the other end of a relation goes through `relation.R`. That covers `IsMatchingRelation`, both path-walking loops, the single-item lookup and the lazy multi-item lookup. In those places the code casts the list to `NBI<Pelvedor.CMSListContent>` to read its `NI` name or flag, or calls `NI()` on it. It then sets `list` to that list to move down the path. It also locks it, filters it through `U`, counts it and puts its `Name` in log messages. The other relation members it uses, `LocalColumn` and `ForeignColumn`, say what they are. `R` does not, and a reader has to work out from context that it is the foreign list.

The relation type already exposes `ForeignCMSList`, and no other file needs to change for this. So I am treating this as a naming cleanup and not as a change in behaviour. I should still check on `GOK` that `ForeignCMSList` returns the same object `R` returns today, not a copy or a lazily built wrapper. This matters most for `lock (relation.R)`. If the two members returned different objects, other code that locks through `R` would no longer share a monitor with this lookup. Two threads could then search and change the same list at once. If they are the same instance, nothing changes.

Another option is to rename `R` on `GOK` itself. That is a wider change, and I would first need to find every other caller, which still needs a look. Changing only this file to use the member that already exists keeps the edit contained. It also leaves `GOK` as it is for other users. I am not adding a local helper that wraps the cast. The repeated `((NBI<Pelvedor.CMSListContent>)relation.ForeignCMSList).NI` pattern is noisy, but folding it away would make the change larger than a rename needs to be.

All the uses have to move together so the file stays consistent. That covers the predicate lambda in the dotted-path loop that reads `obj.R`, and the column search on the related list that matches a `JEK` path suffix. It covers the `NI` check-then-invoke before `list` is reassigned in both loops, and the null check, lock, `U` filter, `FirstOrDefault` and the empty-list log text in the single lookup. It also covers the start value of the lazy enumerable. The comment that explains that the lazy result enumerates the related list without a lock names `relation.R`, so it should name the new member too.

The edge cases stay as they are. A null foreign list still returns null from both lookups before any lock or enumeration. The empty-list note still depends on `Count == 0`. The lazy lookup still enumerates the list on each iteration without a lock, and I am keeping that behaviour as it is, not judging it here. Unmatched triples or path segments still log and skip, and a null entry is still added to `filters` so it stays aligned with the relations.

A test should pin down that resolving a dotted path such as "a.b.c" ends on the same field as before. It should also check that `NI()` is invoked on a related list whose flag is false. A single-field lookup against a populated list should return the matching `Pelvedor.CMSListContent`, and an empty foreign list should give null and produce the extra log note. If I can reach it, a check that `ForeignCMSList` and `R` are reference-equal on a built relation would cover the locking assumption directly.